When an item's price includes tax, the cess amount on the line comes out wrong. The taxable value and VAT are correctly backed out of the inclusive total, but cess is charged on the full inclusive total. The line's taxable value, VAT and cess then add up to more than the price entered, and cess is overstated. Cess should be worked out on the same taxable value as VAT, so the three parts add back to the total. Also, a cess figure left over from an earlier entry must never carry into the next line.

In the branch for tax-inclusive pricing, the code backs the taxable amount out of the total with calTaxAmt = total / (100 + vat + cessper) * 100. It then takes calVAT as calTaxAmt * vat / 100. Cess does not follow that pattern. It is computed as total * cessper / 100, so the percentage is applied to a figure that already contains VAT and cess. Take a total of 120 with 18% VAT and 2% cess. The taxable amount is 100 and VAT is 18, but cess comes out as 2.4 instead of 2. The split then adds up to 120.4, not the 120 entered. The divisor treats cess as a share of the taxable base, so charging it on the gross total contradicts the formula one line above it.

The fix is to compute cessamt from calTaxAmt, just as calVAT is. I could instead keep total and divide it by something, but using calTaxAmt keeps the two tax lines symmetric. It also guarantees calTaxAmt + calVAT + cessamt equals total, apart from floating-point rounding. The same three-line block appears in six places in this method, probably one per path: updating an existing row (prowindex not -1), adding a new one, and the variants around them. All six need the same correction. If I fix only some, the amount will depend on whether the item is edited or added fresh. The "On Discounted Value" branches that follow are a separate calculation, and I am leaving them alone here.

There is also a state problem. cessamt is a field, not a local, and nothing resets it at the start of the method, unlike SNO and prowindex. Some paths through the method may not assign cessamt at all, perhaps when the item has no cess or the tax setting differs. Those paths would probably reuse whatever value the previous item left behind. I want to zero cessamt at the top, next to the prowindex reset, so every entry starts clean. Any code that reads cessamt after this method should still be checked to confirm it expects the per-line value.

A test should enter a tax-inclusive item with a total of 120, VAT 18 and cess 2. It should check that the taxable amount is 100, VAT is 18 and cess is 2, and that the three sum to the total. It should cover both adding a new line and updating an existing one. A second test should add an item with cess and then one without, and confirm that the second line's cess is 0.